The lobby and matching screens report BI click and event statistics by calling BiLog.Instance.ClickStatJustOnce and ClickStat with raw integer codes such as 10023, 20010 or 10025. Nobody reading a call site can tell which event a number stands for without looking it up elsewhere. A wrong or reused code would go unnoticed and silently corrupt the analytics. Every one of these calls should refer to its event by a readable name, so call sites document themselves. The codes sent to the backend must stay exactly the same, or existing dashboards break.

Right now the lobby controller logs BI events with bare integers. Entering the lobby sends 10023 through ClickStatJustOnce. The buttons send numbers in the 20000 range: 20010 for leisure, 20011 for the rank mode, 20012 for the chicken/survival button, 20003 for the head, 20009 for friend, 20006 for setting, 20007 for mail and 20008 for bag. The exp and chip card toggle sends 20018 or 20017. The rank panel click sends 20004 or 20005 depending on isSelectRank, and the toggle's OnValueChanged sends 20001. The small lobby button scripts (draw, task, battle pass, continuity login) do the same with 20013 through 20016. Matching sends 10024 and 10025 through ClickStat along with the game mode string. Nothing ties these numbers to a meaning, and a typo would compile cleanly.

The split between numbers is already clear in the codes. Values around 10000 are lifecycle or log events: entering the lobby, match start, match cancel. Values around 20000 are button clicks. So I want two named groups, BILogEventType for the 100xx events and BIBtnEventType for the 200xx button clicks, and each call site picks its name from the group that matches its old number. I am choosing named members grouped by kind over a single flat list. The kind split is the one real structure in the codes, and keeping it makes a misplaced call easier to spot.

The important constraint is that the wire values do not change. Each named member has to carry exactly the integer it replaces: ENTER_LOBBY_SCENE must be 10023, BTN_CLICK_LEISURE 20010, BTN_CLICK_QUALITY 20011, BTN_CLICK_SURVIVAL 20012, and so on through BTN_RANK_SWITCH at 20001. GAME_MATCH_START and GAME_MATCH_CANCEL must be 10024 and 10025. Some names reflect the feature rather than the method name. OnRankMode maps to BTN_CLICK_QUALITY because it requests a qualifying match. OnClickChicken maps to BTN_CLICK_SURVIVAL. The task button maps to BTN_CLICK_GROWTHPLAN because it opens growthPlanView. I need to keep those mappings exact when writing the definitions.

This also touches BiLog itself. ClickStatJustOnce and ClickStat currently take an int, and I still need to check how the new types reach them. If they are enums, BiLog needs overloads or a parameter type change, and the value handed to the logger must still be the same integer. An explicit cast is what I'd expect. It's probably also worth checking how ClickStatJustOnce remembers which events have fired. If it keys on the int, the key stays stable. If it ends up keying on an enum value or name, events from the two types must not collide, and any persisted "already sent" state must still match.

Beyond the lobby controller, the four lobby button scripts and Matching need converting in the same pass. I'll search the rest of the project for remaining numeric calls to ClickStat and ClickStatJustOnce, so the named approach is not applied halfway.

For tests, the useful check pins each named member to its numeric value, covering every code used here. A regression then shows up as a failed assertion rather than a shifted dashboard. A second check should confirm that calling ClickStatJustOnce twice with the same named event still logs only once. Another should confirm that ClickStat with GAME_MATCH_START still forwards the game mode string unchanged. Behaviour of the buttons themselves (the triggered events, opened views and requests) is untouched and needs no new coverage.